Once a wave-defense round ends, enemy fighters that are still alive freeze in place instead of keeping their round-over behaviour, such as turning. Separately, when one player has no free respawn point, no later player is tried that frame. Both should work.

In the enemy update loop, each FighterAI is processed only when `!ai.needRespawn && gameplayState == GameplayState.Game`. The inner code branches on `gameplayState == GameplayState.Game` and then handles RoundOver. Because the outer check already requires Game, the RoundOver branch can never run, so fighters stop moving at round end. I'll drop the state check from the outer condition and keep `!ai.needRespawn`. The inner branch then decides what happens in Game and in RoundOver, with no duplicated condition. Further down, in the respawn pass, `break` on `!available` leaves the whole player loop. One player with no free point then blocks every player after them in that frame, even though the other side may have room. Switching to `continue` lets the loop go on to the next player.

A test should finish every wave and add a live fighter after that. It should run some frames and check that its yaw changed by the expected amount. That shows the RoundOver path now runs. The respawn change probably deserves its own test, with one side's points taken and the other side's free.